The test files for the simulator carry tracker references in their comments. The header names "J18 instruments, J21 board setup on the upload path, J25 teacher authoring", and individual tests open with "J18:", "J21:" or "J25:". Other test files cite "issue 6" or "issue 4". These labels mean nothing to someone reading the code alone, and they go stale. I want the comments to describe what each test covers in plain words, with no ticket codes.

In this partial class of SimulationPageTests, the file header names the tools with tracker codes. Three test comments also open with those codes: the instruments test that pairs the serial monitor with a D13 scope, the upload and board-setup test, and the teacher challenge-publishing test. The codes carry no information beyond the plain description that follows them. A reader either has to look them up or ignore them.

The smallest honest fix is to strip the prefixes and keep the descriptive text. In the header that means "instruments, board setup on the upload path, teacher authoring". In each test comment I delete "J18: ", "J21: " or "J25: " and capitalise the next word, so the sentences still read properly. I won't rename tests or touch any code. The test names already describe the behaviour, and the comments only need to stop referring to outside tracking.

The same cleanup belongs in the sibling test files. The simulator page header drops "(issue 6)" and the canvas header drops "(issue 4)". The hero and robot picture comment in CanvasTests drops "J33" and "J27". Other files probably carry similar tags, so I'll search the project for J-codes and "issue N" in comments. No test behaviour changes, so there is nothing new to pin down beyond the suite still building and passing.